TipBox always draws its warning in its own built-in bubble. Screens that need a differently sized or styled bubble, such as the module's input boxes, cannot reuse it. TipBox should be able to show its text inside bubble content the caller provides. Callers should also be able to set the tip text at the moment they show it, so warnings stay consistent across the trading controls.

Today TipBox owns its popup content. The existing constructor sets up tblockTip and popTip, then wires the timer interval and OnTipTimerElapsed. ShowTip(relativeElement, placementMode) opens the popup, then restarts the timer by stopping and starting it. The only way to change the text is through tblockTip, which the caller cannot reach. I'll add a second constructor that takes a message, a UIElement to use as popTip.Child, and the TextBlock inside that element. I keep a reference to that TextBlock as tblockTip so later text updates land in the caller's bubble. It still has to set the same timer interval and Elapsed handler, or the tip never hides.

I'll also add a ShowTip overload that takes the message. It sets the text, then calls the existing ShowTip. The element is typed as object and cast with `as UIElement`, which suits event-handler senders. A non-UIElement becomes null, and I still need to check how the existing ShowTip handles a null placement target. A test should pin down three things: the bubble from GetTipPopupChild shows the message passed to ShowTip, repeated calls update the text, and the timer still closes the popup.